The file-transfer bookkeeping code carries needless temporaries: a named delegate variable used once before being marshalled to the UI thread, and a redundant copy of the loop variable when looking files up by cookie. Tidy these so the code reads directly, with behaviour unchanged.

Right now AddReceiveFile builds an EventHandler into a local called tmpEvent and then passes it to main.BeginInvoke on the next line. The delegate adds the file to receiveFileList, adds its node under fileTransferForm.receiveNode, and expands that node. GetFileBySSCookie declares a TransferFile tmpFile outside both foreach loops, copies each iteration variable into it, and compares tmpFile.GetSSCookie() to the argument. Neither temporary does anything. I will pass the anonymous delegate straight to BeginInvoke and compare and return the foreach variable itself. The same cleanup of single-use delegate locals is going into other files at the same time, so the pattern stays consistent.

Behaviour must not change. The list and tree updates still run on the UI thread through BeginInvoke. The lookup still searches sendFileList first, then receiveFileList, and returns null when nothing matches. A test should confirm that a file whose cookie is in either list is found, that the send-list entry wins when both lists hold the same cookie, and that an unknown cookie returns null.